The account wizard's view model has no tests. Driving it means logging in, listing subscriptions and calling the regional service for user settings, transcription-service settings and speech-recognition settings. The test double for the Azure controller only counts deinitialisation, so none of that can be exercised. Tests need to choose, per test, which subscriptions a log-in returns and what each regional service call answers or throws, without touching a network.

FakeAzureController is a subclass of AzureController built with base(null, null, 0). Today it only overrides DeinitializeSELiveServiceClients to count calls. The wizard's change-user page goes through GetAssociatedSubscriptionList and then GetSELiveServiceClient to reach the regional service. Without overrides, those calls fall back to the real controller and probably fail or try to connect. I plan to add two settable delegates on the fake. Subscriptions maps email and password to a SubscriptionListContext and defaults to null, so by default a log-in finds no subscriptions. Service maps a method name to a return value and defaults to null. The two overrides forward to these delegates. The role argument of GetAssociatedSubscriptionList is ignored.

SELiveService is the generated service contract, and it has many operations. Hand-writing a class that implements all of them would be a lot of code that breaks whenever the contract changes. Instead I return a RealProxy transparent proxy over the SELiveService type. Its Invoke casts the message to IMethodCallMessage and passes the MethodName to the test's function. It wraps the result in a ReturnMessage with no out arguments. Any exception the function throws becomes the call's fault through the exception form of ReturnMessage, so a test can simulate a failing service call by throwing.

There are some edge cases. A method that returns a value type gets null back unless the test gives one. Arguments are ignored, so a test can only tell calls apart by name. The wizard tests key on GetUserSettings, GetTranscriptionServiceAccountSettings and a default case. Tests should pin down that the wrong password yields no account and that a suspended subscription is flagged.